Two connection problems need fixing. First, a meter whose serial number contains a space, such as "AB 1234", does not show that serial exactly in the connected-serial label. Second, if a connect attempt fails (for example, with no port chosen, which brings up an "Error executing command" dialog), picking a valid port and pressing connect again does not connect. Users should not have to restart the tool after a simple mistake.

The happy-path connect test uses a meter configured with "serial=AB12345" and checks that labelSerialConnected shows it. A serial with no spaces hides any handling that splits, trims or otherwise cuts the reply at whitespace. I still need to look at how the serial reply is parsed into labelSerialConnected. Probably it takes only the first token or strips inner spaces, so "AB 1234" comes out wrong. The fix should keep the reply's text as it is, apart from framing and trailing padding. I will switch that test's meter to "serial=AB 1234" and assert that exact text, so a space in the middle is covered.

For the retry case, choosing the text protocol, setting comboPort to -1 and clicking button1 raises an "Error executing command" dialog. After that, a second attempt on a real port should succeed. Probably the failed path leaves state behind: a half-opened port, a connected or busy flag, or a disabled button. The catch path should undo whatever the attempt set up, so the next click starts clean. This is better than special-casing an empty port selection, because any failure mid-connect would leave the same stuck state.

A new test, ConnectCanBeRetriedAfterAnError, should check two things. The first attempt produces the error dialog. Then selecting port index 0 and clicking button1 again leaves app.Connected true. The existing dialog assertions elsewhere still need to hold.